The Graphics project no longer builds against the reworked tag-type enumeration. Code still checks tag types by old member names, such as tagDateTime, that the enum has dropped, and Path may no longer resolve to System.IO. It needs to compile again without changing how tags are handled at runtime.

In this file, two loops copy a directory. Each builds its target path with an unqualified Path.Combine. The expression builder also wraps date-time tags in ReformatDate( by comparing ((ITag)tag).Type against EnumTagType.tagDateTime. The enum now uses plain names like DateTime, Float, Integer and Boolean, so that comparison no longer compiles. I am switching it to EnumTagType.DateTime. The bare Path probably clashes with another type of that name now in scope, maybe a WPF shapes Path, so I am fully qualifying it as System.IO.Path instead of adding a using alias, which could shadow other uses in the file.

The other Graphics objects need the same renames. The old DOUBLE, Double, EXPONENTIAL, Exponential, Analog and TT_ANALOG members all fold into Float. Int becomes Integer, and Digital becomes Boolean. Since several old names now land on one value, I still need to check that no code tells them apart. Tests should confirm that date-time tags still get the ReformatDate wrapper and that directory copies still land in the target directory.